The test fixture does not yet support the view model tests we want to add. On non-Windows hosts, the configuration files the service writes do not reliably show up where the loader reads them. Application settings changed by one test carry over into the next. The view models also need a dialog window and a password box to work with, and the tests have none. The fixture should give each test a clean, consistent setup so save-then-reload tests behave as they would on Windows.

The fixture works around a path quirk on hosts where the separator is '/'. The service builds names as folder + "\" + file. FileStream treats that as a single file name, probably what FilePath(name) returns. XDocument.Load treats it as a folder and a file under serviceFolder. Today the code calls symlink(Path.Combine(serviceFolder, name), FilePath(name)). With symlink taking the target first and the link path second, that puts the link at the flat name and points it into serviceFolder. The direction is backwards. The real file is written through FileStream at the flat name, so the link has to sit in serviceFolder, where XDocument.Load looks, and point at the flat file. I am swapping the arguments and changing the comment to say the second is linked to the first. That makes a save followed by a load read back what was written.

Test parallelization is already disabled. Even so, Properties.Settings.Default keeps whatever a test sets, so Dispose resets it before deleting the folder. The new tests call SaveVxSettingsCommand with a password box and close dialogs, so I am adding two small fakes. TestPasswordBox implements IHaveMaskedText. TestWindow implements ICloseable and records DialogResult and whether Close was called. A save/reload round trip, including the VX password, should pin this behaviour down.